The helper that maps domain values to Lanrotro output no longer builds. The domain enums have renamed members: category types are now Men and Ladies, performance statuses are WithDrawn and DisqualifiedForUnsportsmanlike, and the official-type "no value" member is None. The helper still uses the old names and imports namespaces it doesn't need. It should compile against the current model and keep producing the same codes as before: M/F/X, WD/DSQ/DQB, and null for no official type.

Today the category switch checks Category.Types.Male and Female to return "M" and "F", with everything else falling to "X". The status switch checks PerformanceStatus.Withdrawn and DisqualifiedWithBonus for "WD" and "DQB". The official-type parse rejects OfficialTypeEnum.Unknown. Those members have been renamed in the domain and contract enums, and the other consumers are moving at the same time; elsewhere I see Men/Ladies, EntryStatus.Active and Segment.Types.Free/Short. So this file simply breaks the build. The fix is to point each case at the renamed member: Men, Ladies, WithDrawn, DisqualifiedForUnsportsmanlike and None. I am not adding any translation layer or aliases.

I also drop the unused using directives for the Events and People namespaces. I still need to confirm nothing in this file relies on them, since compiling will tell me. One edge case is the official-type mapping: if a caller still passes the text "Unknown", TryParse now fails, and the method still returns null. Tests should pin down the mapping tables. Men gives M, Ladies gives F, any other type gives X. WithDrawn gives WD, Disqualified gives DSQ, DisqualifiedForUnsportsmanlike gives DQB, and any other status gives null. "None" gives null, and a valid function name parses case-insensitively.